The test suite checks plant-specific disease lists only for one plant. It should also cover an apple orchard planting, so that choosing it lists only apple diseases such as 苹果黄蚜 and none belonging to the tomato planting, like 番茄晚疫病.

The existing tests drive the phone through LoginTests.LogIn, sub_userModule and the 选择种植 screen. None of them checks that a second plant gets its own disease list instead of another plant's. A leak like that would go unnoticed if the disease screen reused earlier data or ignored which plant was picked. I want a test that picks the apple orchard and checks that 苹果黄蚜 shows up at index 0 and that 番茄晚疫病 is absent.

The plant list order is probably not fixed, so I can't hard-code an index. I read the screen after tapping 选择种植 and pick index 0 if "[0] 苹果园红富士" is there, else index 1. This assumes only two plants, which fits the data as far as I can tell. Loading may be async, so I wrap the pick in WaitFor on "苹果黄蚜". No production code changes.